In the method that fills a tree node with files for the selected extensions, the loop keeps a pointless intermediate array, `extensões2`, and a file array with the unclear name `files4`. The code should read clearly, and its behaviour should not change at all.

The method takes the string for the selected entry in `cmbExtensões`, splits it on spaces into `extensões2`, and then loops over that array. For each pattern it calls `dirInfo.GetFileSystemInfos` into `files4`. If `files4.Length` is over 1000, it resets the cursor and `aNode.StateImageIndex` and returns. Otherwise it adds each file that has none of the excluded attribute flags. The array `extensões2` is used only once, and the numeral in `files4` carries no meaning. Both make the loop harder to follow than it needs to be.

I'll loop directly over `extensões.Split(' ')` and rename `files4` to `files` wherever it appears. That covers the length check and the inner foreach. The split runs once either way, so the order of patterns stays the same. Empty entries from double spaces also pass through as before. The per-pattern 1000 check and the early return keep their current semantics. Before renaming, I still need to confirm that no other local named `files` is in scope in this method. Since behaviour is unchanged, any existing check is enough: a node with several patterns should still list the same files in the same order.